Several helper routines in this framework utility class carry redundant steps: a temporary that only gets returned, calls to ToString() on values that are already strings, and an empty array that is allocated and then immediately overwritten. The noise makes the code harder to read and review. I want these spots tidied up without any change to what the helpers return or how they behave.

Message stores the result of MessageBox.Show in a local and then returns it, so returning the call directly is equivalent. In the key/value parsing loop, parameter comes from string.Split, so parameter.ToString() is a no-op that returns the same string. The string array sList is initialised to an empty array and then reassigned from Split on the next line, and sList[1].ToString() again converts a string to a string. In the match loop, resultMatch[i] is assigned from matchArray[i].ToString() just before being split, so calling ToString() on it again adds nothing. I'll fold each of these into its direct form: return the MessageBox.Show result, split parameter directly into sList, assign sList[1] as is, and split resultMatch[i] without the extra conversion.

None of this alters behaviour. Split never returns null elements, so no null-handling path is lost, and indexing sList[1] keeps the same bounds exposure it has today. I'm not touching that or anything else in the logic, including the LEVEL branch. A test can confirm that the parsing helper still returns the same value for a known key string, and that the match-splitting routine still produces the same filter keys.